The confidence-level enumerations are spelled differently wherever they are used: Level99, Percentile95, Interval90Percent, _98, TDistribution99, Confidence95, ConfidenceLevel95 and so on. Add-ins and internal code cannot agree on which member means which level. We want one naming scheme, where the 90, 95, 98 and 99 percent levels are Point90, Point95, Point98 and Point99 on both StatisticConfidenceIntervalType and ExperimentConfidenceLevelType. Every place should compile against it, and today's mappings and defaults should be kept.

This property converts between the stored StatisticConfidenceIntervalType in FNb and the public ExperimentConfidenceLevelType. The getter maps Level99, Level95, Level90 and Level80 to the matching ConfidenceLevel members. Anything else falls to ConfidenceLevel95, as the comment above the switch says. The setter does the reverse over the same four cases. The enumerations now name the 90/95/98/99 levels Point90 through Point99, so the old member names no longer line up. I need to switch the 99, 95 and 90 arms on both sides, and the 95 default, to Point99, Point95 and Point90.

I am only renaming, not remapping. Each arm keeps pairing the same percentage on both sides, and the fallback stays at 95 percent. Elsewhere the old names do not line up by number. In the t-value tables, Percentile99 becomes Point98 and Percentile999 becomes Point99. So I need to match on meaning, not on the digits in the old name. Here the digits and the meaning agree, so Level99 goes to Point99. The 80 percent arm keeps Level80 and ConfidenceLevel80. Whether those members survive in both enumerations still needs a look. Point98 is not among the arms this property lists, so it falls to the default. That is worth raising separately rather than folding into a rename.

The other users need the same treatment: the z-value and t-value switches, the ToStatisticConfidenceInterval mapping, where ExperimentValue becomes Default, the replication and collector defaults, and the add-in samples. A test should pin down that setting Point99, Point95 and Point90 reads back the same member. It should also check that Level80 still round-trips, and that an unlisted stored value reads as Point95.